In the game menu item's open-rank check, the line that turns ServerTimeHelper.CurServerTime into a DateTime does not read the way its comment describes it ("times 10000"). The top-left menu item has the same mismatch. Both should state the arithmetic the comments give, read alike, and behave exactly as now.

Right now nowTime is built from CurServerTime multiplied by TimeSpan.TicksPerMillisecond. That constant is 10000, so the result is the same ticks value the comment describes: milliseconds from 0001-01-01 turned into 100 ns ticks. The problem is only in how it reads. The comment says "times 10000", and TopLeftGameMenuItem has the same construction and a comment that also gives 10000. I want each line to match its comment word for word. I could rewrite the comments around the named constant instead, but the comments in both files are written around the number, so I'll write the number in the code.

Nothing in the logic moves. The epoch assumption stays, the long multiplication is the same, and the (int)TotalDays truncation toward zero stays, so a span of -0.5 days still counts as open. I'll make the same edit in TopLeftGameMenuItem. A test should fix CurServerTime at a known millisecond value and check that the DateTime and the open/closed result are the same as before.